The static field on Mobs that holds the saved mob JSON is named serializedQuests. The name is misleading: it holds mob data loaded from the "mobs" key, not quests. It should be renamed so the code reads correctly and nobody confuses it with quest state.

Mobs keeps its saved state in a public static string named serializedQuests. addMob parses it as a JSON array and matches entries to mobs by their "asset" name. Serialize returns it unchanged when mobs is null, and otherwise rebuilds it from each EntityMOB's Serialize output. Profile and NetworkProfile assign it from the "mobs" key, so the data is clearly mob data and the name is only a leftover label. I'm renaming the field to serializedMobs rather than adding an alias property, because a duplicate name would keep the confusion alive. Behaviour stays identical.

Because the field is public, every external reference has to follow. That means the readKey("mobs") assignment in Profile and both data["mobs"] assignments in NetworkProfile. I still need to search the project for any other use, such as a save routine. The compiler will flag any reference I miss. A test only needs to confirm that a save and load round trip still restores mob parameters.